Recipient resolution in the workflow app service fails in three ways. The contact filter built from a task's assigned user SIDs comes out malformed: the last SID loses a character and a stray leading quote remains, so the matching contact is not found. Resolving an assigner's recipients throws when no "Assigned Task" row matches. It also throws when an "Assigned Recipients" row has a null MetaValue2, even though rows with an empty MetaValue2 are meant to apply to every assigned task. Recipients should resolve correctly in all of these cases, without exceptions.

The contact lookup string is built by appending a quote, the user SID, a quote and a comma for each matching recipient, so it always ends in "',". The trimming step keeps everything from index 0 and drops the last three characters. That removes the closing quote and comma plus the last character of the final SID, and it leaves the opening quote. A single SID "abc" comes out as 'ab, which can never match. I want to start at index 1 and keep Length − 3 characters. That drops the leading quote and the trailing quote and comma, so one SID is passed bare and several become a','b. That shape probably suits a consumer that adds its own outer quotes, but I still need to check how contact_in_clause is used. It is also worth checking what it starts as: if it can be an empty string rather than null when nothing matches, Substring(1, −3) would throw. I am updating the comment on the builder so it states this contract.

In the assigner branch, taskAssignerData comes from FindAll and can be empty. The next line indexes taskAssignerData[0] without checking, which throws ArgumentOutOfRangeException. A guard on Count that falls back to an empty List<InstanceTaskData> keeps assignedTasks typed and non-null. The ordering and recipient code that follows then just sees no recipients and needs no changes.

Further down, the MetaValue2 filter tests "all", then calls idata.MetaValue2.Equals(itask.BaseTask.SID), and only after that calls string.IsNullOrEmpty. A null MetaValue2 throws NullReferenceException before it reaches the check meant to accept it. I could move the IsNullOrEmpty test first, but switching to the == operator is smaller, matches the "all" comparison next to it, and handles null on either side. The comparison stays ordinal and case-sensitive, as before. That same lambda still calls taskAssignerData.First(); whether that path can see an empty list needs a look.

Tests should cover these cases. With one matching SID, the clause is exactly the bare SID. With two SIDs, it keeps the inner quotes and comma and loses the outer ones. An assigner task with no matching "Assigned Task" data yields no recipients and does not throw. An "Assigned Recipients" row with a null MetaValue2 is included, as an empty one is. A row whose MetaValue2 names a different task is still excluded.